The host settings tests leave two behaviours of the host/rep tools unchecked. One is the per-user Orders count in the host summary grid. The other is the single-file "Publish" action for order-sheet exports. Today a regression in either would go unnoticed. I want the tests to confirm two things. First, the summary counts a user's orders from the host's COPY folder. Second, publishing one exported order sheet places it in that rep's DACOFF folder on the host and reports success.

The summary test already writes S000008.DAT and S000008.INI into the host's DEVICES folder. It then checks that the Settings column names the user's own INI. Nothing puts an order on the host, so the Orders column is never exercised. I'll write a single file, S000008.001, into HostServerTests.HostFolder("COPY"), which I take to be where the summary looks for a user's orders. Then I'll assert the row for S000008 reports exactly 1. A count of one is the point: it proves the file is matched to the user by name, and that the Orders column is actually filled. I place the write before the clear/get runs so the data exists when getOrders runs.

In the order-sheet test, export-one already writes txtOSFile into strDECreatePath. Next the test goes straight to the create-all and publish-all path, so the single publish is skipped. Right after export-one, I'll run btnPublishOS_Click. I'll check that lblActiveMessage reads "File published successfully." and that the same file name now exists under HostFolder("DACOFF", "S7"). I'm assuming S7 is the rep the test has selected; that still needs a look against the test's setup. Checking both the message and the file guards against a publish that claims success but writes somewhere else. It also guards against one that copies the file but reports an error. The publish-all steps after it stay as they are.